In the code that places georeferenced images on the map canvas, the scale variables are named pixelPerKilometerX and pixelPerKilometerY. Their values are actually screen pixels per image pixel, since they are param.PixelPerMeter times meters per image pixel. The names mislead anyone reading or changing the layout math. Rename them so they match their units, with no change in behaviour.

For each bitmap, the present code works out meterPerPixelX and meterPerPixelY by dividing the image's real-world size by its pixel dimensions. It then multiplies each by param.PixelPerMeter and stores the result in pixelPerKilometerX and pixelPerKilometerY. Meters per image pixel times screen pixels per meter gives screen pixels per image pixel, and nothing involves kilometers. The comment just above already says "pixels per image pixel". The only problem is the name, which points a reader toward a factor-of-1000 bug that isn't there. Reworking the math is not needed, because the arithmetic is right.

I'll rename the two variables to screenPixelPerImagePixelX and screenPixelPerImagePixelY. I'll also update every use in the Rect built around the canvas centre. The later Offset by diffPx and the off-screen check stay as they are. The variables are local to this block, so nothing else in the project depends on them. A test adds little here, because the rename keeps the computed Rect identical. Any existing test on image placement should still pass unchanged.